In the calvovo code, the local variable holding the leftover of maxIndex modulo 64 has a non-English, transliterated name ("ostatok"), unlike the rest of the code. It should have a clear English name so readers understand the rounding step at a glance. Behavior must stay exactly the same.

Two methods in this class, one of them Index(long index, int maxIndex), grow maxIndex by half and then round it up to a multiple of 64. The comment gives the example of 100 becoming 150 and then 192. The leftover from maxIndex % 64 is stored in a local called ostatok. That name is unclear to anyone who doesn't already know it, and it clashes with the English identifiers around it, such as maxIndex, seed and index. I'm renaming it to remainder in both places, because that is exactly what the modulo gives. This is purely a rename. The arithmetic, the nonzero check and the addition of 64 minus the leftover all stay as they are.

The local is scoped to each method, so nothing outside them refers to it and no other code needs changing. I'm keeping the two copies of the rounding logic as they are instead of pulling them into a helper. That keeps the change a pure rename with no risk. Existing tests, or a quick check that Index returns the same values for a few inputs like maxIndex 100, should confirm nothing shifted.